The silk road tests only check that the experience screen's caravan row opens the begin view for the player's own caravan, with a label and an enabled button. Nothing exercises what a player actually does with a caravan: asking for help, setting out and receiving the start reward, or loading a box of a guild member's caravan from the bag and getting the reward for it. I want tests that drive these flows end to end through the UI and the server, so that breaks in the loading screen or the 73.x messages are caught.

Today the single test starts a server with Client.Serve(Client.Shipped), enters the world, joins via ExperienceTests.Join(141), and waits for SilkRoadBeginView's info1 label to fill. It then reads the own caravan 10001 through SilkRoadMode.GetInfo. It asserts five boxes, 3 loaded in the first, the SilkRoadBeginView_200 text, and an enabled btnOK. Its comment describes the caravan as status 1, able to start. That is a static check of one screen. No button but btnClose is pressed, no request goes to the server, and no reward is checked.

The flows that matter sit on the loading screen, SilkRoadView under the middle layer. I want two scenarios. In the first, my own caravan is loading (status 2) with its five boxes filled. The same experience row should then open SilkRoadView rather than the begin view. I wait until itemRewardAll/num reads "2", which shows the reward data arrived. I still assert five boxes and that btnGo is enabled. Pressing btnHelp asks for help (73.4), and I wait for SilkRoadControl_200 in the TopUILabyer dump. Tapping btnGo sets out (73.3). After that the window must be gone, the bag count of item 1001 must reach 5, and CommonNewItemsAlertView must show item_1001. The bag count of 5 is my assumption about the start: I expect the player to hold 3 before the reward of 2. I use press and release for btnHelp rather than Client.Tap, because the toast is what I assert on.

The second scenario covers the other side. A guild member, "ann", asks for help. In the guild window her row's xinxi/silkRoad button opens her caravan 10002 (73.1). Box 1 holds 0 of 3 of item 1001, so item/num reads "3". Tapping btnLoad loads the 3 from the bag (73.2). Item 1001 should drop to 0 and an alert should show item_1002, five of which come as the reward. Cleanup taps the alert mask and btnClose, then calls GuildTests.Leave so the guild state does not leak into other tests. I reuse GuildTests.CreateGuild and GuildTests.Window rather than rebuilding the guild setup.

A shared Road prefix for the SilkRoadView path keeps the many lookups readable. I switch to the Client.EnterWorld(Client.Shipped) form that returns the server, so the try/finally can stop it either way. I should confirm that overload exists as I expect. The old finally clicked the begin view's btnClose. In the first test the view is already closed by setting out, so the finally only closes ExperienceView and stops the server.

The main thing to check is the shipped server state. These tests assume caravan 10001 is now in status 2 with full boxes. They also assume a guild member ann with caravan 10002 asking help for a 0-of-3 box of 1001, and a bag holding 3 of item 1001. If the shipped data still describes status 1 with 3 loaded in the first box, it needs a look. The old assertions on that state go away with the old test, since the new flows replace it.

The tests should pin down the whole loop for each action: which screen opens, that the right request fires, the visible feedback (toast or reward alert), and the bag count. The bag count catches a reward that is shown but not granted, or granted twice. Waiting on concrete label values rather than on non-empty text makes the timing deterministic.